In the method that seeds the built-in export profiles, one local holds the SpinFileTypeInfo whose Description goes into each profile. It is named `S`. The variable is reassigned partway through, and the comment warns that several profiles share whatever it holds at that moment, so the bare single letter makes the block harder to follow than it needs to be. Please give it a descriptive name and update the comment that refers to it. The list of profiles must stay exactly the same. The order, flags, copy counts, signature types, depths, syntax resources and descriptions should all be unchanged.

The method builds the default profile list. It calls SpinFileTypeInfo.GetInfo and stores the result in a local called `S`, then passes `S.Description` into each new ExportProfileOptions. The local is assigned three times: first PlainText, then Spin_PlainText, then HTML. Which description a profile gets depends on the most recent assignment above it. With a one-letter name, a reader has to scan backwards to work out what `S` is, and the existing comment ("S is reused, so this profile and the next three all get the Spin_PlainText description") names the variable directly.

The fix is a plain rename to `fileTypeInfo`. The name says what the object is, not how it is used. That matters because it holds a different file type at each point, so a name tied to one type would be wrong. I also considered splitting it into three separate locals, one per file type. That would remove the reuse that the comment warns about, but it changes the structure of the method and goes beyond a naming cleanup. In a sibling form, `current` becomes `project` and `list` becomes `projects`. This rename has the same scope: names only, no change in behaviour.

The comment that mentions `S` has to be updated in the same step, or it will refer to a name that no longer exists. The other comments in the block describe profiles (enabled state, depth, syntax levels) and do not name the local, so they stay as they are. Every use of `.Description` in the method switches to the new name: the PlainText profile, the four Spin_PlainText-era profiles and the HTML profile. I need to check that I miss none of them. Any leftover `S` would fail to compile, which is a useful safety net here.

I should make sure `fileTypeInfo` does not shadow or clash with another identifier visible in this method or the enclosing class. If something like a field named `fileTypeInfo` exists, the compiler will either report the conflict or the local will silently shadow the field. I still need to look at the rest of the class to confirm there is nothing like that. The rest of each constructor call stays untouched. That covers the Guid.NewGuid() ids, the resource string ids, the copy counts of 10 and 1, CopyTypes.NumberOfCopies, the SignatureTypes values, the double-spacing booleans, the depths of 0, 1 and 2, and the trailing syntax resources, including the explicit `null` in the first and last profiles.

There is nothing else to change elsewhere. The local is private to this method and the field `Profiles` keeps its name. Serialized options store the profile values, not this variable, so saved settings are not affected.

A test should pin down the output rather than the naming. After the method runs, Profiles should contain six entries in the same order. The first entry's description should match the PlainText description. The next four should match the Spin_PlainText description, which preserves the reuse the comment calls out. The last should match the HTML description. A test could also assert the enabled flags, copy counts, signature types and depths per entry. The syntax-level counts (four default levels for the depth-0 Spin profile, an empty list where null is passed) are worth checking too, because an accidental argument shuffle during the edit would show up there.